WireGuard config generation in the UI service is harder to follow than it needs to be. It deletes the old file, silently swallowing any errors, and then writes the new one at the end of the stream. The same replace-the-old-config result should come from a simpler, clearer write path.

Right now generateConfig tries File.Delete on configFile and ignores any failure. It then opens the file with FileMode.Create, seeks to SeekOrigin.End, and writes the UTF-8 bytes of the new [Interface]/[Peer] text. FileMode.Create already truncates an existing file to zero length, so the delete adds nothing. The comment beside it admits as much. The seek to the end of a freshly truncated stream is a no-op. Both steps make a reader think appending or leftover content is possible when it is not, and the empty catch hides real errors for no benefit.

I'll drop the delete and the seek and keep the single File.Open with Create. I'll add a comment saying Create empties an old config, so nothing is ever appended. The edge case to keep in mind is an existing config longer than the new one. Truncation by Create covers it. A test should write a long config, then a shorter one, and check that the file holds exactly the second text with no trailing bytes and no byte-order mark.